The incoming-goods test suite has no coverage for 投料出库, the material-issue flow that starts in frmRealIssuanceV2. In that flow a plan's packages are scanned onto its page, 发到生产线 books them into the production line's ledger, frmPartScanOut signs them with the line's label and 确定出库 books them out of the parts book, and frmShowToWarehouseResult lists the result. We want an end-to-end test of this path, so that regressions in the line ledger, the parts-book entries, the MPIWC_ISS acceptance rows and the listed quantities are caught.

Today the test helper NewUnit always gives a unit a random Bu between 1000000 and 2000000000, and nothing links that number to a real Bu row or Company. That is enough for the existing flows, which only need the unit's ledgers and definitions. 确定出库 in frmPartScanOut behaves differently: it probably resolves the business unit through the company, and the test's comment says it does so with RALDATEC.GetBu. A random Bu would not be found there. So NewUnit needs an optional Bu parameter. When it is greater than 0 it is used; otherwise the random draw stays as it is, which leaves every existing caller unchanged. I prefer this to creating a Company and Bu inside NewUnit for every test, because only this flow needs them and the other tests would pay for inserts they never use.

The new test first inserts a Company and a Bu under it, then builds the unit with that Bu_ID. Next it stocks two packages of 10 and 20, and takes the lot from the first package's box info. The plan needs extra wiring. One row in P_WC_Ac maps the plan's work center to Ac_WC, which is the table the line ledger is booked into. The plan also needs an item and a shift, since the page probably reads them. Bu_Ac's Inv_Table is pointed at "Inv_" plus the ledger. The item gets an Item_Type, because the result screen joins rows to their item's type. Finally ERP_RALDATEC.RALDATEC and theBu are set from the company I created, so GetBu resolves to the right unit.

To drive the UI, a small Enter lambda fills txtBox and raises the key handler with a carriage return, the way a scanner does. I call Append_New_MW by reflection to get the page, select it in cdtMPIWC, and raise the selection-changed handler. Then I scan both packages into the page. The Dialogs helper scripts the modal windows. In frmPartScanOut it scans one package, then the line label "PWC-" plus the work-center ID, then clicks OK. In frmShowToWarehouseResult it captures the fgAc grid's DataSource and closes. Raising rbNewIss_Click starts the whole chain, and no message boxes may appear.

One edge case is worth noting: only one package is scanned at the line, yet both are expected to be booked out. The line label signs the plan's whole issue, not single packages, so I expect two rows everywhere. Another detail is the stock check. The plan uses U.A together with U.A1, the sub-storage, and the stock remaining there must reach 0 for the lot.

The assertions pin down each layer. Ac_WC must hold two rows with Ac_IO=1 and Ac_Title_ID=3606 for this plan and lot. The unit's ledger must hold two rows with Ac_IO=-1 and Ac_Title_ID=54. MPIWC_ISS must hold two rows with Accepted=1. Stock at A/A1 must be zero. The listed "出库" column, sorted, must equal 10 and 20. Sorting keeps the comparison independent of grid order.

Nothing else in this file has to change. The helpers Ctl, Raise, Member, Press, Pkg, Stocked, NewPlan, Stock and Count are assumed to exist already with the signatures used here, though Flags and NewName are worth confirming.